The banner on the wallboard form does not update by itself. The clock only changes when the network-change handler happens to run, and a dropped or restored CTI connection is not reflected. The banner should keep the time current and show the live connection state while the form is visible.

At present the clock label (lbl_networkLost, when IsCurrentTimeRequired is set) is refreshed only inside the network-change path, and nothing calls it on a schedule. So the time goes stale, and the banner's view-name versus "Connection dropped" choice follows IsInternetAvailable only when that method is triggered. IsInternetAvailable also starts as false, which probably makes the banner read as dropped before any check has run. The CTI client never touches that flag.

I will add a one-second WinForms Timer in the constructor. While Visible it calls ChangeNetworklost(!IsInternetAvailable, false) and then CCServerConnected(). Driving it from the existing method keeps a single rendering path instead of writing the label in a second place. I will update the comment that says nothing else refreshes the label. Elsewhere, the flag defaults to true. The CTI client sets it false on disconnect (when not stopped) and true on reconnect. The form's AutoSize is turned off, probably so the per-second label updates do not resize the form.

I still need to check two things: whether ChangeNetworklost with its second argument false has side effects such as logging or re-checks that would be costly every second, and whether the timer should be disposed with the form. A test should pin down four things: the clock advances while the form is visible, nothing runs while it is hidden, the banner shows "Connection dropped" after a CTI disconnect, and it returns to the view name after reconnect.